When the axial force is zero (pure bending), the target moment comes out as NaN or infinite. This is because the eccentricity is computed by dividing the moment by the axial force. Pure-bending sections should work. Their target moment should equal the applied moment, so the rest of the calculation gets a finite value.

At present `eccentricity` comes from `InterpolateCoefficient(moment / axialForce, diagramType)`. When `axialForce` is zero, that division gives infinity or NaN. `targetMoment` is then `axialForce * eccentricity - axialForce * (centerY - offset)`. Zero times infinity is NaN, so the pure-bending case poisons every value computed after it. Mathematically, a zero axial force leaves only the applied moment about the line. The target moment should therefore just be `moment`.

I want the smallest fix, so I'll branch only when computing `targetMoment`. When `axialForce == 0d` it uses `moment`, and otherwise it keeps the current expression. The eccentricity is still computed. I'm assuming it isn't read further down on the zero-force path, but that needs a check. I'll update the comment to match. An exact-zero test only catches exact zero, since a tiny nonzero force can still divide to an infinite value. I should check what `InterpolateCoefficient` does with an infinite or NaN input. Tests should pin down two things: zero axial force with a nonzero moment gives a target equal to the moment, and a nonzero force gives the same result as today.